On the work item form, the "Этап проекта", parent "Рабочий элемент" and activity dropdowns do not handle an empty value correctly. When a work item has no stage, parent or activity, the form hands the dropdown an id of 0 instead of "nothing selected". The component may then treat it as a real id or not show its empty state. Each of these three fields should get a true empty value when nothing is set, and the real id when one is, so blank fields look and behave blank.

The three fields pass `SelectedObjectId` to the dictionary dropdown component. Today each does it as `(long?)WorkItem.X.GetValueOrDefault()`, for `SprintId`, `ParentId` and `ActivityId`. `GetValueOrDefault()` turns a null into 0 before the cast back to `long?`. So the parameter type is nullable, but the value is never null. An unset stage, parent or activity reaches the component as `0`. Depending on how the component reads that, it probably tries to resolve object 0 or at least fails to show its placeholder or empty state. The cast looks like it was added to satisfy the parameter type, but it throws away the one thing the nullable type exists to carry.

The fix is to pass the nullable properties through unchanged: `WorkItem.SprintId`, `WorkItem.ParentId`, `WorkItem.ActivityId`. They already are `long?`, which matches the `EventCallback<long?>` used for `SelectedObjectIdChanged`. I could instead teach the dropdown component to treat 0 as "none". That would bake a sentinel into a shared component that other pages also use. It would also leave this form lying about its own state, so I won't do it. The change-handlers (`OnSubProjectChange`, `OnParentChange`, `OnActivityChange`) already take `long?`, so nothing there needs to change. The `SelectedValue` companions use `WorkItem?.ParentName` and `WorkItem?.ActivityName`, which already come through as null when unset, so they now line up with the id.

A test should render the form for a work item with null `SprintId`, `ParentId` and `ActivityId`, and check that each dropdown receives a null `SelectedObjectId`. With set values, it should check that each dropdown receives exactly those ids, so a real id never collapses to 0 or the other way around.